Test code reaches the fake host through several separate static classes: HostRecords for recorded movies, HostWebcam for webcam rotation, HostInput for mouse, keys and device orientation, alongside Host itself. Tests have to know which class owns which knob. I want all of this available from the one Host entry point so tests read consistently and are easier to write.

Right now the share/YouTube test drives playback and then checks played URLs through HostRecords.Movies, clears that list, and checks that it stays empty for an unknown video id. Log lines, though, come from Host.LogLines. The encoding, webcam, camera, feed, menu and helper tests have the same split between HostRecords.Movies, HostWebcam.RotationAngle, HostInput.SetMouse/PressKey/SetDeviceOrientation and Host. Nothing is broken. The spread of entry points is the cost. I'll fold these into Host, keeping the same semantics: Host.Movies, Host.WebcamRotationAngle, Host.SetMouse, Host.PressKey and Host.SetDeviceOrientation.

For this file the change is mechanical: every HostRecords.Movies becomes Host.Movies, including the Clear call. Host.Movies still has to be a mutable list that supports Clear, Last and Count, because the tests rely on it. It also probably needs resetting between tests, as the old records did, so state doesn't leak. The host implementation needs a look to confirm that. The existing assertions are what pin this down: the exact URLs, the empty list after unknown ids, and no "Exception: " log lines.